The SM4 encryption and decryption helpers in this class are hard to read because their local variables have opaque names: a cipher parameter object named like a second attempt, a loop-control boolean called flag, two buffers distinguished only by number, a constant that looks like a multiple of four, and a byte count with an unclear abbreviation. Anyone checking the streaming loop, the cancellation path or the final-block handling has to decode these names first. The locals should be renamed to say what they hold. Behaviour, output files, hashes and error texts must stay exactly the same.

All four routines build the cipher the same way. The two in-memory helpers and the two file routines each wrap a key parameter and the IV in a ParametersWithIV, get the cipher from CipherUtilities using My.VI.Cst_CIPHER_MODENAME, call Init with true or false, and then either DoFinal the whole input or stream it. The streaming routines read into an 8 KB buffer, feed the source MD5, run ProcessBytes into a second buffer that is 128 bytes larger, feed the target MD5 with whatever comes out, write it, and ask progressChanged whether to continue. If the loop finishes without being cancelled, they close the source hash, flush DoFinal into the target file and target hash, and then close the target hash.

The logic is sound, but the names hide it. prmkey2 is the only key parameter in each scope, so the "2" means nothing. I will call it keyParameter. flag is really "the caller still wants us to continue", and it decides three things: whether the loop goes on, whether finalization happens, and whether the cancellation text is set afterward. proceed describes that directly. buf1 and buf2 become inBuf and outBuf. cBufSize4 is the output buffer size and has nothing to do with four, so it becomes cOutBufSize. iact holds the number of bytes the cipher produced on each call, so outLength fits. The hash byte arrays _hs_md5 and _hd_md5 shadow the names of the hash objects apart from a leading underscore, which is easy to misread. I will rename them srcHash and dstHash.

I will keep hs_md5, hd_md5, fsr, fsw, srclen, dstlen, srclen_cur, rlen, fsmd5 and fdmd5 as they are. They are terse, but they line up with the source/destination wording in the existing comments and result fields. Renaming them as well would spread this change into assignments to the result object that I am not otherwise touching. sm4 already says what it is. The aim is to make the confusing names readable, not to restyle every identifier.

These are pure renames of locals inside method bodies and lambdas, so nothing outside each method can see them. The names the Task.Run lambdas capture are declared in the enclosing method, and they have to be renamed consistently across that boundary. One missed use of flag or iact would either fail to compile or, worse, bind to something else if a member with that name exists. I need to check that no field in the class is called proceed, inBuf, outBuf or outLength, so a new local does not shadow a field the code relies on. I will keep the existing comments, including the Chinese ones, word for word.

There are things I am deliberately not touching. The loop condition still treats a short read as end of file. Both routines still report the same cancellation text. Whether either should change is a separate question for its own change, and mixing it in here would make this rename much harder to review.

A test should lock in the current behaviour so the rename can be checked against it. It should encrypt and then decrypt files whose sizes are empty, exactly one 8 KB buffer, one byte over, and several buffers long. It should check that the round trip gives back the original bytes, and that SrcMD5, DstMD5 and DstLen match independently computed values. It should also run a progress callback that returns false after the first chunk and assert that the hash strings are empty and the error text is the cancellation message. The in-memory helpers need a simple round-trip check as well.